The frequency-domain extraction validation calls the comparison validators with operator names that do not match the single set the rest of the configuration code is moving to. Across files the same operator is spelled several ways (LessThanOrEqualTo, LessThanOrEqual, EqualsTo, Equals), which is confusing and keeps this file out of step with the other validators. Every call here should use the same operator names as the other files: Less, LessOrEqual, Equal, GreaterOrEquals and Greater. Each check must keep exactly the same strict or inclusive meaning.

The validation method in DmsXtranFrequencyDomainExtraction builds many ComparisonValidator and ComparisonWithValidator instances. It checks that BandStart lies below BandStop. In orders, BandStart must be at least 0. Outside orders, the band must fall between MinInclusiveBandLimit and MaxInclusiveBandLimit. HarmonicNumber has inclusive limits for harmonics and exclusive limits for subharmonics, and there is a warning when no output data entity is active. Each of these passes a ComparisonOperator value, and this file spells them LessThan, GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo and EqualsTo.

The problem is naming drift. The band-filtering main paths for BBP and AAB have already moved from LessThanOrEqual and GreaterThanOrEqual, without the "To", to LessOrEqual and GreaterOrEquals. The AAB processing block has moved from Equals to Equal, and this file uses EqualsTo. The operator set is being settled on Less, LessOrEqual, Equal, GreaterOrEquals and Greater, so the old spellings here probably no longer resolve. A member called Equals is also awkward next to object.Equals, which is probably part of why the set is being renamed. I will update every use in this method to the new names and leave the surrounding validation untouched.

I am not adding aliases or a compatibility layer. Keeping the old members as obsolete duplicates would leave two spellings in use, which is the very problem being fixed. A mechanical rename at each call site keeps the diff easy to review. It also means any missed site fails the build rather than silently keeping an old name.

The main risk is mixing up strict and inclusive comparisons during the rename. BandStart against BandStop must stay strict, so it becomes Less, and a zero-width band is still rejected. The lower limits become GreaterOrEquals: BandStart against 0 orders, BandStart against MinInclusiveBandLimit, and HarmonicNumber against MinInclusiveHarmonicNumber. The upper limits become LessOrEqual: BandStop against MaxInclusiveBandLimit, and HarmonicNumber against both MaxInclusiveHarmonicNumber and MaxInclusiveBandLimit. The subharmonic range stays exclusive on both ends, so it becomes Greater and Less. The active-output check compares a bool to true with Equal. The property ids ("PBR", "PER", "HNR", "TMI", "TMA", "en") and the validation levels stay as they are. So does the existing assumption that MaxInclusiveBandLimit is non-null in the harmonics branch; that is a separate concern from this rename.

The same rename has already been made in the BBP and AAB main paths and the AAB processing block, and is probably needed in more validators that use the enum. I should search the solution for every old member name, including any switch inside the comparison validators themselves, so nothing is left behind. Serialized configurations should not be affected, because the operator only appears as a constructor argument in code, but it is worth confirming that no persisted data or UI mapping stores operator names as strings.

Tests should pin down the boundaries, not just compilation. BandStart equal to BandStop must produce an activation error on "PBR". BandStart exactly at MinInclusiveBandLimit and BandStop exactly at MaxInclusiveBandLimit must pass. BandStart at 0 orders must pass, and a negative value must fail. HarmonicNumber at the min and max inclusive harmonic values must pass. For subharmonics, values exactly at MinExclusiveSubHarmonicNumber and MaxExclusiveSubHarmonicNumber must fail. An extraction with no active data entities must give a warning, not an error. If those outcomes match before and after the rename, the renamed operators kept their meaning.